Building the two- and three-parameter static and instance method wrappers is clumsy: every caller has to wrap the parameter types in an explicit `RuntimeType[]`. Callers should be able to list the types inline as trailing arguments, while existing array-based and null-passing calls keep working unchanged.

The `RuntimeType` constructor of `ThreeParameterStaticMethod<TRet, TParameter0, TParameter1, TParameter2>` takes a plain `RuntimeType[] paramTypes` and hands it straight to the `StaticMethod` base with the arity 3. The `Type` overload takes a nullable array and passes it on with a null-forgiving operator. Call sites must therefore allocate arrays by hand. Marking the last parameter `params` fixes this without changing what reaches the base. The `Type` overload keeps its nullable `params RuntimeType[]?`, so an explicit `null` still binds in normal form and the null-means-resolve-from-arguments path, documented on the void sibling, still works. I prefer this to adding new overloads for fixed counts of types, which would multiply the constructors.

One edge case: a caller who omits the types gets an empty array, not null. Whether the base treats empty and null the same probably needs a look. The same edit belongs on the void, two-parameter and instance-method siblings, including the `IEnumerable<RuntimeTarget>` overloads. Tests should check that inline types match the array form, that an explicit null still arrives as null, and that the overloads do not become ambiguous.